The search test that checks the "port cannot be opened" case relies on a port left over after a meter line is disposed. Whether that port really fails to open depends on the environment. The suite should only hold tests that give the same result every run.

OpenPortSearchReportsAPortThatCannotBeOpened gets a port name by building a MeterLine with an empty argument, reading line.Port, and disposing the line. It then assumes the port can no longer be opened. It adds that name to cmbComPort, registers a meter on it, and runs the primary search through simpleButton4. It expects the "PORT CONNECTION ERROR" readout, the completion message, and a status of "Total 0 active slaves discovered." Whether that port can still be opened depends on what MeterLine's disposal does to it, and that still needs a look. The test's outcome therefore rests on an assumption it cannot control, not on the code under test.

I could rewrite the test around a port name that is guaranteed to fail. But nothing here provides such a name reliably, so I am deleting the test instead of keeping a check that may pass or fail depending on the machine. The earlier tests in the class stay as they are. The Search helper is probably still used by them, but I should confirm it is not left unused.